The EM121 upgrade fix item refers to the column types and the group-by mode through the partial name Data.Common. That partial name stops pointing at BriveVik.Data.Common once other code changes, so the upgrade wizard code no longer compiles or binds to the wrong namespace. The check of aggregated concatenate-distinct columns should keep working exactly as before.

Inside the namespace BriveVik.Easymap.App.UpgradeWizard.UpgradeFixItems.EM121 the code writes Data.Common.Column, Data.Common.Specialized.AggregatedColumn and Data.Common.Specialized.GroupByMode. C# resolves such a name by walking outward through the enclosing namespaces and taking the first one that has a Data member. Today that happens to be BriveVik.Data. With the wider set of changes, a namespace or type named Data probably becomes reachable closer in the hierarchy, for example under BriveVik.Easymap or BriveVik.Easymap.App. The lookup then stops there and fails, or resolves to something unrelated.

I could add a using directive or an alias at the top of the file. But writing the three names in full as BriveVik.Data.Common… is the smallest fix that holds up, and it reads the same as before. The logic stays as it is: the cast to AggregatedColumn, the Assert on GroupByMode.ConcatenateDistinctValuesContentAsc, and the reset of the type converter through SetTypeConverter(colIndex, null). Other files that use a bare Data.Common under BriveVik.Easymap probably need the same treatment, and I still need to search for them. A clean build is the main check. An upgrade test with an aggregated ConcatenateDistinctValuesContentAsc column should still end with an ObjectListTypeConverter stored explicitly.